In ASD or RSA mode, the zone cover that SetCurrentZone uses comes from a hidden temp edit box instead of the visible cover field, editBox2. A user's cover entry can therefore be ignored. The cover should come from the visible field in those modes.

Right now, when bASD or bRSA is set, SetCurrentZone reads its cover by calling m_Dfm.GetDataBase(vEdit). vEdit is a REXEditBox named "temp1". It is created in code, never added to the form, and registered with m_Dfm as a cover unit. The user never types into it, so its value only matches editBox2 if something keeps copying the value across. The comment says SetCover reads its cover from it in ASD/RSA, but that still needs a check. The visible field editBox2 is the real source, so I read the value straight from editBox2.EditBox through m_Dfm.GetDataBase. That keeps the same unit conversion as before.

I keep vEdit itself. The comment says a DFM confirmation on it reruns SetCover, and removing it could break that path. I only update the comment so it no longer says SetCover reads from vEdit. The non-ASD/RSA branch, which uses m_Cover, stays as it is. A test should enter a cover in editBox2 in ASD and in RSA mode and check that SetCurrentZone picks up that value.